The presenter classes carry an unclear "SyviToresenter" suffix, for example StudentSyviToresenter, NoteBookSyviToresenter and NoteBookInicialSyviToresenter. Everywhere else in the views the convention is the "Presenter" suffix, as with CoursesPresenter and CentralizerBookInicialPresenter. The classes should be renamed to the plain "Presenter" form so the names read consistently and can be searched for predictably. Behaviour stays unchanged.

In this view, the student import handler reads the active student page's Tag with an `as` cast to StudentSyviToresenter and calls ImportSigedPdf if the cast succeeds. The statistics export handler first tries NoteBookSyviToresenter and returns after exporting. Failing that, it tries NoteBookInicialSyviToresenter. If the Tag is neither type, nothing happens. The only problem is the odd class names. The logic is fine, so I am renaming the types in place and leaving the control flow alone: the `as` casts, the null checks, the early return, and the ExportarEstadisticaExcel calls all stay exactly as they are.

The rename is repo-wide. The other views' UpdateButtons switches, with their `is` tests and hard casts, need the same treatment, and so do MainView's NewBook type checks, TeacherSyviToresenter.LoadTables, and the CoursesPresenter MainPresenter assignment. Comments that mention the old names get updated as well. The class declarations and their files also still need a look. Any reflection, designer or string references to the old names are probably worth a search too. A test should pin down dispatch: a student page's Tag triggers import, each notebook presenter type exports exactly once, and any other Tag is ignored. A clean build is the main proof.